When a user edits a position and the validity-period check fails, the position's name, number, job, superior and other basic fields are still saved. The user sees the rejection message, but the record has already changed. The save should happen only after the validity period passes, so a rejected edit leaves the position untouched.

In the save handler, right after loading `oldPos` and reading its name and position type, the code calls `Position.Update`. It uses one overload when `pos.HigherUp` is null, and another that passes `new Guid(this.hdUpPositionId.Value)` when it is not. Only after that does the "职位有效期判断" region run, which works out the start and end times and can bail out. So a failed validity check still leaves the basic fields written to the store. My plan is to move the same two-branch `Position.Update` call below that region and keep its arguments unchanged. I'll put it just before the description handling, so it runs only once the check has passed.

`oldPos`, `orgOldPosName` and `oldPositionTypeID` are still captured before the update, so any later comparisons against the old values stay correct. I should still check whether anything inside the validity region reads the position back from the store and expects the new name or type to be saved already. A test should submit an edit with an invalid validity period and confirm that the name, number and superior are unchanged. It should also confirm that a valid edit still saves every field.